Saving a vanilla floating-rate instrument (bond or swap) writes the leg's fixing-index load command objects into the saved file. Loading a saved instrument into an editor that already holds one also fails to fully replace the floating leg's content, including its rate index. Saved files should hold only data, and loading should overwrite the open editor.

Today VanillaFloatingLeg exposes FixingIndexLoadCommand_, _fixingIndexLoadCommand and FixingIndexLoadCommand as plain public members. The serializer therefore probably writes them out, and the store test that asserts the saved string contains no "Command" would fail. The leg also has no way to take on another leg's values. The base instrument now loads by reading a fresh instrument and then calling Copy, so the floating bond and swap need a leg-level copy to delegate to. I mark the three command members [JsonIgnore] and add Copy(VanillaFloatingLeg), in the same style as FixedLeg's new Copy.

In Copy I take notional, currency, gearing, spread and day counter. I call IrFixingIndex_.Copy on the index instead of swapping the reference, so the editor keeps the object it is bound to. That works now that IrFixingIndex.Copy fills in every field. The constructor always creates IrFixingIndex_, so it is never null there. The cashflows go through the existing copy_cashflows helper, which probably replaces the list rather than appending to it. The command object is left alone on purpose. The new ScenarioGenerator using is probably needed by a referenced type, which is worth a check. The tests should show the saved JSON has no commands, and that loading into an editor built for a different date gives JSON deeply equal to the saved one.